This file carries using directives for WinForms, Drawing, ComponentModel and ServiceProcess that it does not seem to need, which ties it to assemblies unrelated to its work. The audio-service ACL setup also has a noisy cast. The code should be trimmed without changing which accounts get access.

The ACL setup loops over "NT SERVICE\Audiosrv" and "NT SERVICE\AudioEndpointBuilder". For each, it translates the NTAccount to a SecurityIdentifier, casts the result, takes its Value and hands that to ace with FileSystemRights.Modify. It swallows IdentityNotMappedException when an account does not resolve. Translate returns an IdentityReference, and that already exposes Value. When the target type is SecurityIdentifier, the object returned is a SecurityIdentifier, so Value is the same SID string with or without the cast. I can drop the cast and call Value directly. I don't need a `var` or an `as` check either, since the cast never filtered anything. The catch behaves the same way for accounts that don't map.

For the imports, I am removing System.ComponentModel, System.Drawing, System.ServiceProcess and System.Windows.Forms. A rebuild will confirm that no type from those namespaces is still used in this file. Whether the project's assembly references to them can also go depends on other files, and that still needs a look. A test should check that the resulting security descriptor still grants Modify to both service SIDs when they resolve. It should also check that setup still succeeds on a machine where one of them doesn't exist.